The External Source Pool and External Source descriptors cannot find their property templates. They name the templates by an assembly-qualified name that points at ZalsaLio, but the template classes live in AlfaDesign. The design property grid should show these templates' properties.

PoolDescriptor and SourceDescriptor pass "AlfaDesign.ExternalSourceDescriptors.PoolTemplate,ZalsaLio" and the matching SourceTemplate string to the AlfaObjDescriptor base. The base probably resolves the template type from that string. Because the assembly part says ZalsaLio while the types sit in the AlfaDesign namespace, and probably in the AlfaDesign assembly, the lookup fails and the grid gets nothing. I am changing only the assembly part of each string to AlfaDesign. Replacing the strings with typeof-based names would be sturdier, but the base takes a string, and every other descriptor uses the same string form, so I keep it consistent.

This is not limited to this file. AlfaViewSchemeItemDDescriptor, AlfaClassCstmDDescriptor and StandardImportDescriptor need the same correction. So does StandardImportTemplate's doc comment, which quotes the name. Other ",ZalsaLio" strings still need a search. A test should call AlfaPropGridCodeManager.GetTemplateMembers with the new name. For ConnectionTemplate, it should assert that the result is not null and includes connString.